Calls that open dialogs through BelviriaDialogController.core.AddDialog pass bare integers for both the dialog kind and the button set, for example 0 for loading, 1 for a notification, and 2 for confirmations. At call sites you can't tell what kind of dialog or which buttons you get. Callers should state the kind and buttons by name, so that a mistyped or wrong value is easy to spot.

In this dialog the like flow opens a "Please Wait..." loading dialog and passes 0 for its last argument. On failure it shows a notification and passes 1. The failures are an error code from the server or no internet connection. The first argument is already DIALOG_TYPE.LOADING or DIALOG_TYPE.NOTIF, but the button argument is still a magic number. Elsewhere, even the first argument is raw: 0, 1, 2. From how the values pair up, I take it that 0 means no buttons, 1 means OK, and 2 means OK plus Cancel. I'll name them as BelviriaDialogController.Submit members NONE, OK and OK_Cancel.

Keeping AddDialog on plain ints and only adding comments would not help. Nothing would stop a swapped or out-of-range value. I'll make the parameter the nested enum so the compiler checks callers. Every caller then has to change in the same pass: the saved-games dialogs, service connect, MainMenu, the chest window, the platform manager, and probably more. Wherever the first argument is still 0, 1 or 2, I'll switch it to DIALOG_TYPE members too. The enum values should keep the old numbers, in case anything inside the controller indexes by them. That still needs a look. A check should confirm the loading dialog shows no buttons and each failure notice shows a single OK.